The UI screenshot audit turns animations off so that captures stay stable. When it finishes, it puts the theme and language back but never restores the animations setting. A user who has run the audit finds animations disabled afterwards, both in memory and possibly in the settings file if it was saved during the run. The audit should leave the user's EnableAnimations preference exactly as it found it, the same way it already does for theme and language. Running a diagnostic must not quietly change a user's configuration.

Right now the audit saves ThemeMode and Language before it starts and then sets EnableAnimations to false. At shutdown it assigns the theme and language back to App.Settings, calls Loc.Set, and has RestoreThemeFields patch only those two string fields in the settings file on disk. The animations flag is never captured, so it stays false in memory. If the settings were saved at some point during the run, false is also left in the file. The fix is to save the original value next to the other two and assign it back in memory at the same point.

For the disk side I am extending RestoreThemeFields with a bool parameter and keeping the surgical approach. I am not reserializing the whole settings object, because the method deliberately leaves the rest of the file alone. ReplaceJsonStringField probably only matches quoted string values, and EnableAnimations is a JSON bool, so I need a separate regex that captures the literal true or false after the key. I will replace the captured span by index only when it differs from the original, and set changed so the file is written. If the key is missing or has some other form, the match fails and nothing is touched, which fits the existing rule that restoring never creates or restructures anything. The call stays inside the existing try/catch so that a failure cannot block shutdown. The sibling sweep class has the same shape and needs the identical change.

A test should flip animations to true, write a settings file containing "EnableAnimations": false, run the restore, and check that the file reads true while every other byte is unchanged. It should also check that a file which already matches is not rewritten, and that a missing key leaves the file untouched.